A setpoint cannot currently say where it came from. It only exposes its time, values and valid/checked flags. Consumers need each setpoint to report a status (automatic by default) through the setpoint interface, and to notify on change. We also need a way to duplicate an existing setpoint faithfully, including its values and flags, so copies keep their state.

Today `Setpoint` holds a time, its values, and the `isValid`/`isChecked` flags. The only way to build one is from a time, so any copy has to be rebuilt by hand and can lose state. The `ISetpoint` interface is gaining a read-only `Status`, so the class has to store one. I'll keep it in a `_status` field that defaults to `SetpointStatus.Automatic`. The interface getter is implemented explicitly. A protected `Status` property lets subclasses change the status. Its setter returns early when the value is unchanged, otherwise it raises `NotifyPropertyChanged` with the interface member's name, so bindings watching `Status` update.

For copying, I'll add a constructor that takes an `ISetpoint` and chains to the time constructor. It first adds every entry of `Values`. Then it walks every `SetpointValueType` and adds any non-null indexed value with its axis type. After that it copies the valid and checked flags and the status. One point needs a look: a value that appears in `Values` and also under a type key may end up added twice, depending on how `AddValue` treats repeats. Tests should check that a new setpoint defaults to Automatic and that a copy keeps the time, values, per-type lookups, flags and status. Other implementers of `ISetpoint` probably need the new member too.